The names of the unit quantities in the converter library are misleading. A value whose quantity is not known is called "External", area is "Length2", force per volume is "Density" (easily confused with mass density), torque is "Moment", and unitless is "None". Callers who define models, or who ask which quantity a unit name belongs to, have to guess at these. The quantities should be named Unknown, Area, ForceDensity, Torque and NoUnit, and all default tables and fallbacks should use those names. The existing behaviour of conversion, precision and fraction display must not change.

The enum of quantities is being renamed, and this converter file refers to the old names in several places. In the multi-value convert path, the fallback unit when nothing is bound is built from UnitType.External with an empty name. The comment above the empty-name precision entries says that ConvertStatic relies on that pairing. The default tables also use the old names. Feet and inches are split for Length2, and Length2 carries the square metric and imperial precisions. Density holds pcf, kN/m3 and the like. Moment holds lb-ft, N-m and kN-m. Length2 also has denominators of 8 for '2 and "2. The empty-name and null-name entries sit under None and External. Once the enum members change, every one of these references has to follow or the file will not compile.

The problem is only the naming. "External" suggests a unit that comes from outside, when it really means "quantity not determined". "Length2" is a formula, not a quantity. "Density" for pcf or kN/m3 hides that these are force per volume, which matters if a mass density quantity is ever needed. "Moment" and "Torque" have the same units, but Torque is the wider term. I could keep the old names as obsolete aliases with the same values. That would leave two spellings in use across the tables and in caller code, though, and the point is to have one clear vocabulary. So I rename everything in place.

The most important edge case is the fallback unit. With no unit bound, the fallback has to stay the "unknown" quantity with an empty name. Its precision entry of 15 digits, and the separate entry for a null name (which "as string" can produce), must move to Unknown together. If they do not, the lookup misses and the default precision changes without anyone noticing. NoUnit with an empty name keeps 0 digits. Each table entry keeps its unit string, its precision and its denominator. Only the quantity key changes.

The casts to int also matter. Callers pass quantities as ints, for example (int)UnitType.Length, and models store them that way. Any saved or serialized data that holds these ints still works only if the enum keeps its underlying values. I need to check the enum definition so the rename does not reorder or renumber anything. Anything that stores the enum by its name, such as XAML, resources or config text, would break and needs a search.

Other places probably need the same treatment. The unit factor tables that feed ValueType and ConvertUnit, any bindings or converter parameters in views that pass these names, and the comments that describe the fallback all need to move, and I will search the project for the old names. I am also adding a test project. Its sample models use (int)UnitType.Mass for a weight field and exercise the public API through the new names.

The tests should pin down the following. ValueType("m2") returns Area, ValueType("kN/m3") returns ForceDensity and ValueType("N-m") returns Torque. A blank name, an unknown name such as "parsec", or a pair from different quantities gives Unknown. Convert with an Unknown type should work out the quantity from the unit name and write it back through the ref parameter, for example Length for "km". Conversions within Area, such as km2 to m2, and temperature conversions in both directions should still give the expected values. That shows the renamed tables are wired up to the same data as before.